When the desk unit's battery read fails, BattLesen reports 0 percent, even though the state already stays at the last known value. So a short read error makes the displayed charge drop to zero, which can look like a flat battery. On a read error, the last known percentage should be kept, the same way the state is.

Today BattLesen sets the error code from FT260.ReadBattError. It also treats BattValMax of zero or less as error -1. On any error it returns BattProz as 0, and otherwise it computes BattValAct * 100 / BattValMax, clamped to the range 0 to 100. The state has its own memory: BattZustandAlt is only overwritten when the result is not BattFehler. The percentage has no such memory, so every read error loses it. I want the percentage to behave the same way. I'll add a static BattProzAlt, starting at 0, and let BattLesen assign the result to both the out value and BattProzAlt. On error it reuses BattProzAlt. The division stays protected because the error branch is taken whenever BattValMax is zero or less. Before any successful read, the value is still 0, which matches the old result. I'll also update the doc comment.

The existing test runs the battery down to 2 percent and then forces a read error. It should now assert that Proz stays 2 during the error. Because BattProzAlt is static state, the test has to save and restore it in its finally block. Callers that relied on 0 as a sign of an error probably need a look.